Opening a line for an extension that is already open starts a second monitoring session. Closing a line stops its monitor but leaves it registered. Opening the same extension twice should give exactly one session, and a line that has been closed should reopen cleanly and close again later.

Right now the open path builds a new WelrorixLineMonitor and calls lineMonitorList.TryAdd without checking the result. It then always queues the monitor into tryStartMonitorList. A duplicate open therefore leaves the first monitor in the dictionary while the new, untracked one still gets started. CloseLine can never reach that untracked monitor. CloseLine looks the monitor up with ContainsKey and an indexer and calls Stop, but the entry stays in the dictionary. So after a close, a reopen finds the key still taken, and the freshly started monitor is again untracked. A later CloseLine only stops the old, already stopped monitor.

I will queue the monitor only when TryAdd succeeds. Because the dictionary insert is atomic, two opens racing on the same extension should produce one started monitor. Making open stricter only works if CloseLine frees the key, otherwise a closed line could never reopen. So CloseLine should use TryRemove and stop the monitor it gets back, which also removes the gap between the check and the lookup. Closing an unknown extension stays a no-op.

Tests should cover a double open that starts only one monitor, and an open, close, open, close sequence where the second monitor is started and then stopped.